The method that validates product text boxes declares a local flag it never needs. Each branch assigns to it inside the return statement, which makes the method harder to read and draws compiler or analyzer noise about a pointless assignment. The method should read cleanly, while its styling and true/false results stay exactly the same.

Check_If_TextBoxeIsEmpty starts by setting a local IsEmpty to true. Every exit point then returns something like "IsEmpty = false" or "IsEmpty = true". The variable is never read except as the value of that same assignment, so it carries no state between branches. The initial true is overwritten or ignored on every path. Keeping it only misleads a reader into thinking the flag matters somewhere.

I'll drop the declaration and return the literals directly. Each branch keeps its effects: ForeColor, OnActiveState.BorderColor, and Focus() on the failure paths. I'm not restructuring the nested ifs or merging the duplicated red/blue styling into a helper, because that widens the change beyond cleanup. Nothing outside the method should need to change, since the signature and results are identical. A test, if one is practical with Bunifu controls, should check three cases. An empty box returns true and turns red. A non-empty box with IsNumber false returns false with DimGray text. The numeric case should be checked both ways, returning false when the number check passes and true with red styling when it fails.